The movement helpers in this base class only move an object over a fixed time. When a move is restarted partway, nearer its target, it still takes the full time, so the object visibly slows down. We want a move that travels at a steady pace instead. For on-screen elements the pace should be measured in screen heights per second, so it looks the same at any resolution.

Today every helper in iTweenMoveTo passes a "time" to iTween.MoveTo. The duration is fixed no matter how far the object has left to go. A shorter remaining distance therefore means a slower move, and restarts look sluggish. For plain world or local movement, iTween already takes a "speed" key in units per second, so that branch only needs to hand _speed through with "position" and "islocal". For objects judged by how they look through the camera, units per second is the wrong measure. I project the current world position and the target into screen space with Camera.main.WorldToScreenPoint and take the distance between them. Dividing by _speed times Camera.main.pixelHeight turns screen heights per second into a time for iTween.

When isLocal is set and the object has a parent, the target has to be turned into world space with parent.TransformPoint before projecting. Otherwise the comparison mixes local and world coordinates. A zero distance gives a zero time. A _speed of zero would divide by zero, and Camera.main must exist. A test should check that restarting from halfway takes about half the time, and that the screen-space pace matches across resolutions.